The scene-edit view model no longer compiles against the reworked mutation vocabulary. The entity kinds and change aspects it subscribes to, such as Field, Movement, MovementGroup, SceneArea, Added and Renamed, have been replaced across the codebase, and the tag peek window factory's parameter has been renamed. The open scene editor should still refresh, or notice that its scene was deleted, whenever anything it displays changes.

Right now the editor builds a MutationInterest from Scene, Field, Tag, Movement, MovementGroup, BackgroundNote and SceneArea, together with aspects such as Added, Removed, Renamed, Changed, Moved, BodyChanged, DataChanged and ScopeChanged. Any match calls OnAfterMutation. The vocabulary has been consolidated, and the other panes now use kinds like Trait, Annotation, Connection and Timeline, and coarser aspects such as Lifecycle, Metadata, Content, Structure, Ordering, DraftText, Association and Layout. I need to map the old set onto the new one. Field probably becomes Trait. The two movement kinds collapse into Map. SceneArea becomes Annotation. For the aspects I take a broad union so no old case is lost: added and removed fall under Lifecycle, renames under Metadata, body edits under DraftText, and moves under Ordering or Layout. I could narrow it further, but a missed refresh in an open editor costs more than an extra one.

The comment above the interest still lists movement groups and scene areas, so it probably needs rewording. CreateTagPeekWindow now takes primary: instead of focus:, and I should check that the meaning is the same. A test should check that editing a trait, map or annotation, or deleting the scene, reaches OnAfterMutation.